Several tests subscribe to global events by hand and unsubscribe partway through. If an assertion or exception fires before that unsubscribe, the handler stays attached and leaks into later tests. Each subscription a test makes should end with that test, whether it passes or fails.

Today this mechanics test subscribes to ServiceText.SetTaskText through GEvents.I.Subscribe, keeps the subscriber in a local, and calls sub.Unsubscribe() only after the final Tap(right). Anything that throws earlier in the long setup and tap sequence skips that call. The lambda, which still holds the texts list, then stays registered on the global event bus for whatever runs next. Sound, actions, shop and other-games tests repeat the same pattern, some with try/finally or a disposable log class. I would rather give the shared test base one helper, Watch<T>, that subscribes and records the subscriber so teardown unsubscribes it. Scattered try/finally blocks are what the other-games test already does, and they are too easy to forget.

Here I swap the subscribe for Watch and drop the manual unsubscribe. The handler now stays live through the final assertions. Nothing is tapped after the last Tap(right), so texts should still end with exactly "HAIR", "EYE", "NOSE", "MOUTH", "BODY", "HAIR". MechanicsScene probably derives from the base that owns Watch and its teardown, but that still needs a look. A useful test is that, after a test ends, raising the event no longer reaches its handler.